The element model's enumerations have been reworked across the editor and converter so that their names say what they mean. Element types now describe where data comes from, alignments name a position rather than "Default" or "…XCenterY", and counter formats and padding have plainer names. The ZPL message converter still uses the old vocabulary, so it no longer lines up with the rest of the project. It should produce the same kinds of elements as before, using the reworked names: ^FB justification, ^FN variable fields, serial counters, clocks and static text. That way, converted labels keep the layout and behaviour users expect.

The converter builds Orion elements from ZPL commands, and it picks several enum values to do it. Static text, clock elements and ^FN auto-data text get ElementAlignmentEnum.Default. A ^FB field block starts at TopLeftXCenterY and moves to TopXCenterY, TopRightXCenterY or TopJustifiedXCenterY when the fourth parameter is "C", "R" or "J". Serial counters map the mask letter to Decimal, Hexadecimal or AlphaNumericExcludeVowel and pad with PaddingEnum.Left0. A ^FN field is marked ElementTypeEnum.Sequential, whether it creates new text or turns an existing ^FB or barcode element into a variable field.

All of those names belong to the enums as they were. The editor files are moving to the reworked vocabulary. Their type checks use Static, Variable, UserData, AutoData and DatabaseField. Barcode is tested with "is BarcodeElementModel" rather than an element type. The display format is RealData instead of RealTime or WithoutMaskFormat. This file has to follow suit, or it stops lining up with them. I want each old choice translated to the member that means the same thing, not a new behaviour.

The mapping is mostly direct. Default alignment for single-line text and clocks becomes TopLeft, which is what "default" meant for these elements. The ^FB alignments lose the "XCenterY" suffix and become TopLeft, TopCenter, TopRight and TopJustify. The reworked enum apparently no longer carries a separate vertical-centre variant. Any value other than "C", "R" or "J", including "L" or an empty parameter, still keeps the top-left alignment. Decimal becomes Numeric and Hexadecimal becomes Hex. Left0 padding becomes Zero, which still pads the counter with leading zeros. Sequential becomes AutoData in both ^FN branches. That fits, because the element takes its text from the automatic data source at print time, and "1234" is only a placeholder.

Two spots need care. The 'n'/'N' mask used AlphaNumericExcludeVowel and now maps to AlphaNumeric. I need to confirm whether the reworked counter format still skips vowels somewhere else, for example through a separate property. If not, converted counters would start producing vowels, and that should be a deliberate decision. I also can't translate the other mask cases ('O' and the ones below it) until I check their current members against the new enum, since they use the same enum type. The switch's default format changes to Numeric as well, so unknown letters keep the decimal-style behaviour.

I'm not adding new enum members or compatibility aliases here. The editor code has already dropped the old names, and keeping both sets would make "Default" and "TopLeft" look like different things. Other converters in the same namespace, such as the ImageMaster one, probably set alignment and element types too, so I should search them for the old names. Saved messages that store these enums numerically may also need a look, in case the underlying values moved.

Tests should convert small ZPL samples and check the resulting elements. One is a ^FB with no justification, "C", "R" and "J", expecting TopLeft, TopCenter, TopRight and TopJustify. Another is a ^FN on a plain field and one after ^FB, both ending up as AutoData with the right AutoDataIndex. Counters with D, H and N masks should come out with Numeric, Hex and AlphaNumeric format and Zero padding. Static text and clock elements should have TopLeft alignment. Those pin down that the translation preserved what the converter did before.